The helper that converts millimetre paper dimensions for custom print paper sizes has a misleading name. Its name says it returns pixels, but it returns hundredths of an inch, which is the unit PaperSize expects. It also opens a desktop Graphics object on every call and never uses it. That wastes a GDI resource and suggests a DPI dependence that does not exist. I want the helper and its local variable named after the unit they really produce, and the unused Graphics removed. Printed page sizes for all invoice layouts must stay exactly the same.

Today GetPixFrmMM wraps its work in a using block around Graphics.FromHwnd(IntPtr.Zero), but nothing inside reads from that Graphics. Both branches of the lengthType check compute the same thing: Math.Round of 3.937007874016f times the millimetre length, cast to int. The comment already explains that 3.937 is 100 / 25.4, because PaperSize takes hundredths of an inch, and gives 297 mm as 1169 and 210 mm as 827. So the value has nothing to do with screen pixels. The name GetPixFrmMM and the local PixLength describe a unit the code does not produce. The Graphics object probably survives from an earlier DPI-based idea, and it now costs a device context on every call for no benefit.

I'll rename the method to GetHundredthsOfInchFromMM and the local to hundredthsLength, and drop the using block so the conditional sits directly in the method. I'm keeping the signature, including lengthType, and the branch structure. Every caller passes 1 for width and 2 for height, and folding that parameter away would mean changing every call for no change in behaviour. It is a separate tidy-up I can do later if I decide the width/height distinction is dead. I'm also leaving the float constant and the rounding alone, so every computed size stays identical.

The method is private static, so the only callers are in this class. There are three PaperSize constructions that use it: the invoiceType == 7 path at 297 by 210 mm with Landscape set to true, the other invoice path at 241 by 140 mm, and the small 78 by 61 mm layout in the else branch further down. All of them need the new name. I should still search the project once for any other GetPixFrmMM reference, but since the method is private I expect none. The "Custome Size 1" label and the Landscape settings stay as they are.

A test should pin the numbers. GetHundredthsOfInchFromMM(297, 1) must return 1169 and (210, 2) must return 827, matching the comment. The other four dimensions at the call sites should give the same results before and after the rename. If I can reach the method through a thin test hook, I'd also check that lengthType 1 and 2 give equal results for the same input, so that any future change to one branch gets noticed.